Scripted UI test runs hang or time out on Mono whenever a step opens a modal window, for example pressing F8 and waiting for the CSV save dialog. That blocks tests like the weekly CSV export. Step actions need to run so that later steps still fire while an earlier step's modal window is open, on Mono as well as on .NET.

Today the timer tick handler in ProgramRun checks whether the next step's condition holds. If it does, it advances mintNext and invokes that step's action right there, inside the tick, wrapped in a Try that calls Fail on an exception. When the action opens a modal form (a key press that leads to a save dialog, say), the tick handler does not return until that modal closes. Mono fires no further ticks while a tick handler is blocked in a modal loop. The steps meant to drive the modal never run, and the run only ends when mDeadline passes.

My fix is to capture the action, advance mintNext, and post the action with top.BeginInvoke so the tick returns at once. The action then runs from the message queue, and its modal loop keeps pumping, so ticks keep arriving. I need an mblnPosted flag so later ticks don't match and post the next step before the posted one has started. The flag is cleared at the start of the posted delegate, not after it, because a modal step must let later ticks proceed. The timeout branch stays as it is. The form under test also probably has to redo its work each time it becomes visible, not only on its first Shown. A test should drive an F8 export through the save dialog to a CSV and assert its exact contents.